This class still refers to the enforcement flags by their old short names (Software, License, Hardware). The shared Enforcements enum now uses the descriptive subscription-style names, so these references need to move to them. That keeps the code compiling against the shared definition without changing what each check consults.

In this class, four places read an enforcement flag. The install-time path returns false early with "no software enforcement" when Enforcements.Software isn't set. Secure mode replaces the install time with the licence file's start date when Enforcements.License is set. The hardware property returns Enforcements.Hardware unless AperioDesktop is also set. The shared enum names these concepts SoftwareKeySubscriptionRegistry, SoftwareKeySubscriptionLicense and HardwareKeySubscription, and other classes are being moved to the same descriptive names (ExchangeServer, SharePointDatabase, Mailbox and so on). So I'm swapping each old name for the one that means the same thing: registry-based software, licence-file software, and hardware key. I'm not keeping aliases on the enum. That would leave two names for one bit and let the old names linger.

The AperioDesktop check stays as it is. Since the enum now gives AperioDesktop its own bit, I need to confirm that FlagsMask, the default when enforcements can't be read, doesn't include it, so a failed read doesn't turn off the hardware requirement. The logic around each check should stay the same. A test should pin each property and method to the intended bit, including the hardware result when AperioDesktop is combined with it.